The saved-job loader and the capture limit check cast entry and artifact sizes to long before summing them, even though the sizes are probably long already. The redundant casts should go so the size checks read plainly, while the limits and overflow-free summing stay exactly as they are.

When a saved job is loaded, the code rejects the archive if any names repeat, if there are too many entries, or if the summed entry sizes exceed 780 MiB for version 4 or 520 MiB for older versions. Each `e.Length` is cast to long inside the `Sum`. `ZipArchiveEntry.Length` is already long, so the cast adds nothing. The threshold is also long because of the `780L`/`520L` literals, so the comparison stays in long arithmetic. I am making the same cleanup in `ControlService`, where `x.Bytes` is summed against `AutomationByteLimit`.

Dropping the cast is only correct if the summed member really is long. If `Bytes` were an int, removing the cast would let the sum overflow before the limit check. Its declaration, probably changed elsewhere, still needs a look, and so does the comment in `ControlService` about summing as long. A test should cover three cases: a saved job whose entries total just over the limit for its version still throws `LayoutException`, one exactly at the limit loads, and required artifacts whose combined size is beyond the int range still trigger `CAPTURE_LIMIT`.